Two test classes for part 011, the designer tests and the editing tests, each carry their own copy of the console setup: cleaning old reports off the report server, creating the test folder and report "r", and showing the console while modal dialogs are answered. Each also carries its own copy of the helper that answers modal forms. The two copies can drift apart, and a fix to one is easily missed in the other. Both classes should keep the same behaviour, but the setup and the dialog answerer should exist once and be shared.

Right now the Part011EditingTests constructor does the whole setup inline. It sets PowerbiRptModify.conndw from Dw.Value.Conn, builds a proxy through PowerbiRptWeb.CreateProxy, and deletes every report it finds under "/". Then it creates the folder, stores the proxy in public_rs2005, calls createreport for "r", and constructs a reportdesign on Url. It shows that inside a Using New Modals() block with one Application.DoEvents, and then sets public_path to the 011 source folder. After that it selects the node and clicks through to the editing side. Part011DesignerTests has the same sequence, line for line. Each class also has a private nested Modals class, a timer that OKs modal forms or hands them to a `special` callback, and the two appear identical.

The need is plain duplication. The report cleanup matters for more than tidiness: the designer side notes that 009's licence counts reports, so both classes have to clear them the same way. If only one copy gets changed later, the two suites would quietly diverge.

I'll put the shared piece in Part011DesignerTests, as a Friend Shared function OpenConsole(folder, conndw) that returns the shown console. I'll also make its Modals class Friend, so the editing tests can reach both. Here the constructor shrinks to one call to Part011DesignerTests.OpenConsole(folder, Dw.Value.Conn), and an import alias Modals = Tests.Part011DesignerTests.Modals keeps the later Using New Modals(...) uses unchanged. A separate shared helper module is the other option. But the designer class already owns both pieces, and moving them out would touch more code for no real gain. Passing the connection string in, rather than reading Dw inside the helper, keeps the function free of each class's fixture. Url and Warehouse probably resolve the same way from both classes, but I should check that Url in the shared function means the same server for the editing tests.

The order inside the helper has to stay exactly as it is now. public_rs2005 is read to build the proxy before it is overwritten, and public_path is still set after the console is shown, as today. The console is created inside the function and returned, so this class's Dispose still owns it. The node lookup on path and the menu clicks stay in this constructor, after the helper returns. Modals keeps its behaviour: while `special` is busy, only forms that have a msgbox_text field get answered.

There is no new behaviour, so the existing tests in both classes are the check. They should still open the console with a fresh "r" in their folder, leave no stale reports behind, and still record dialogs through Modals.Seen and All in the editing tests. Any test here that passes a `special` callback should still see its dialogs handled the same way.